Several of the prefab-builder classes that set up placeholder UI each keep their own private copy of the same small helper. It creates a named Button under a parent and wires up a click handler. SocialPrefabs takes a GameObject parent, while QuestShopPrefabs takes a Transform, and other builders seem to carry similar copies. These duplicates drift apart and pull in extra using directives. I want one shared way to add a named button with a click handler that every builder uses, so a future change to how placeholder buttons are made only has to happen in one place.

Right now SocialPrefabs has a private static AddButton(GameObject parent, string name, UnityAction onClick). It calls Placeholder.Make<Button>(name, parent.transform) and adds the listener. QuestShopPrefabs has the same thing with a Transform parameter. ItemPrefabs and EventPrefabs also call an AddButton that is presumably defined locally too, or shared in a way I should check. Each copy is why those files import UnityEngine.Events. The need here is not a bug. It is duplication that already shows a signature mismatch between the GameObject and Transform variants.

Since every copy delegates to Placeholder.Make, the natural home is a public static AddButton on Placeholder itself. I'm choosing the Transform form because most call sites already pass popup.transform or row.friendPermissionUI.transform. In SocialPrefabs the guestLoginUI and friendPermissionUI fields are GameObjects, so those calls pass .transform explicitly. I could keep thin per-file wrappers, but that would leave the duplication in place. A GameObject overload on Placeholder is possible, but one signature is simpler. After that I can delete the private AddButton from SocialPrefabs and QuestShopPrefabs and drop their unused using UnityEngine.Events. The same applies to ItemPrefabs and EventPrefabs. EventPrefabs is also moving its Popup calls to PopupPrefabs.Popup, so I need to make sure that helper is public there. Placeholder will now need the UnityEngine.Events and UnityEngine.UI imports for UnityAction and Button.

Behaviour should stay identical: same button names (ButtonLogin, ButtonPermission, ButtonClaim, and so on), same parents, same listeners. A test should build the lobby social panels and confirm a few things. A Button child named ButtonLogin exists under each guestLoginUI. The league's friendPermissionUI has ButtonPermission. Invoking onClick reaches the matching OnPress handler. One edge to check is that none of these GameObject fields is null at the time the builder runs. Before, the null dereference happened inside the helper, and now it happens at the call site with .transform. Either way a null would throw.